A dragon loaded from the server after login shows the wrong skin. Its stored colour strings are read back into DataStorage, but the per-type material slots that the renderer uses never get filled. Only a freshly generated egg gets them. A returning player's dragon should wear its saved colours, in the slots for its dragon type.

Right now GenerateDragonColors builds the four colour strings, stores them in DataStorage, and then in the same method fills DataStorage.selectedDragonMaterial. The branch depends on dragonType. The colour strings go into the first slots, and the fifth and sixth slots get the fixed materials ("Materials/5_3" and "Materials/7_3" in the branch I can see). After that it raises saveDragonEggInitialData. The load path in DatabaseManager only assigns firstMatColor through fourthMatColor from the response, so selectedDragonMaterial stays empty or keeps stale values.

I'll move the slot-filling into a public static method that reads only DataStorage. The generator will call it before raising the save flag, and the flag stays last. The loader will call it right after the four colour strings are assigned. I'm not copying the block into the loader, because two copies of the type branches would drift apart. Both callers need dragonType already set. The loader assigns it earlier in the response, which I should confirm. A test should load a type-2 dragon and check that the skinned mesh's material names match its stored colours plus the two fixed materials.